Several of the world-entry UI tests open their windows straight through UIMgr.ShowUISync. This covers the change-constellation window, the mission window, the sign-in window and the fresher-quest window. A player never reaches them that way. The player taps the world's buttons or the personal info card. So these tests would still pass if those buttons were miswired, renamed or broken. I want each test to reach its window the way a player does, through the world screen's own controls. The rest of each scenario should check what it checks today, so the tests also prove the entry points work.

Right now four tests in this file skip the game's navigation. ABirthdayPickedOnThePhoneChangesTheRolesSign calls UIMgr.ShowUISync(UIFlag.UI_ChangeConstellation, null). TheMissionListShowsItsQuestsAndAFinishedOnesRewardIsTaken does the same with UI_Quest. The sign-in test shows UI_Signin this way twice: once before claiming a day, and again after hiding it to check the stamp persisted. The fresher-quest test shows UI_FresherQuest directly. Each test then drives the window through Harness.Run clicks, sends and trees. So everything after opening is exercised as a player would, but opening itself is not.

The gap is that a button the player needs could be unhooked and none of these tests would notice. Other tests in the suite are moving in the same direction. MoveToLine now reaches the switch-line window through the live lobby's join when it can. The red-envelope test now enters a wedding room and taps its button rather than showing UI_SendRedEnvelope with a pair ID. So this file should follow.

For the constellation and mission windows the path goes through the personal board. First comes a click on UI_World/m_PersonalBoard/m_BoardBtn to open the info card. Then comes a click on m_Infomation/m_Constellation or m_Infomation/m_BtnQuest. The node name m_Infomation is spelled that way in the hierarchy, and the click paths have to match the actual object names. The sign-in and fresher-quest windows have their own world buttons, m_BtnSignin and m_BtnFresherQuest. I'll use Harness.Run("click …") for all of these rather than calling the windows' handlers. That goes through the same input route the rest of the scenario already uses.

Timing needs care. ShowUISync produced the window at once, but a click-triggered open may not be synchronous. After the constellation click, I'll wait with Until for UIMgr.IsUIShowing(UI_ChangeConstellation) before clicking m_BtnChangeDate. Otherwise the next click could target a window not yet built. The other three tests already follow the open with an Until that waits on window content. The mission test waits for "First Steps" in the item list. The sign-in and fresher tests wait for the seventh grid row (index [6]) to exist. Those waits cover the asynchronous open without extra checks.

Another question is whether the info card needs closing between steps, and whether its state leaks into later tests. Each test starts from UI_World showing. It is probably fine, but I should check whether the board stays open and hides anything a later test clicks. In the sign-in test, the second open goes through m_BtnSignin again after UIMgr.HideUI(UIFlag.UI_Signin). That confirms the button works twice and the window rebuilds from SigninData.

The assertions stay as they are: the Pisces sign after the picked birthday, quest 3 reaching state 4 and its reward taken, the signed stamp, and the fresher day's tree. The only new requirement each test pins down is that the world screen's control actually opens its window. Where it matters, as in the constellation test, an explicit IsUIShowing wait makes a failure point at the entry button rather than at a later click. I'll also update the test comments to say how each window is reached. That way a reader knows the info card's sign and quest button are part of what is covered.